The horary form does not yet do its main job. Picking an event loads its rules into the event list, but no chart is cast, and the Results tab's chart, significator, ruling-planet and analysis grids stay empty. The transit chart is not drawn, and when the chart style changes only the horary chart redraws. The notes popup menu also lacks a working entry for pasting the consultation's date, time, place and event. When an event is chosen, the chart should be cast and every Results grid filled. Both charts should follow the chosen style, and notes should record the consultation details in one step.

At the moment the form class does not set up its working objects. Nothing loads the vedic settings from Settings/Settings.xml, builds the event store and analysis objects, or wires the place lookup and place database to their controls. The rotation, chart-style, ayanamsa and KPH-max lists are never filled or selected. The chart-style handler refreshes only bpResultsChart. The event-selection routine walks the rule list and then simply stops. So a user can choose an event and nothing follows from it. Both the horary and the transit display have to be fed from here.

I'll give the form its fields and a constructor. The constructor loads settings, creates the south and north chart renderers for the horary chart and separately for the transit chart, and points GetPlace and PlaceDB at their controls and at Data/Places.db. It fills the relation list from pBaseSettings.pRelationList, takes the default place, and sets all date and time pickers to now. It then refreshes the event list and casts the transit chart once, so the Results tab is not blank on start. A matching dispose helper releases the place objects, the cusp grid helper, the four chart renderers and the settings. The place the Data tab shows is read in one place. bpTzUT index 0 means west of Greenwich, and the horary and transit charts both use that same place, so the two charts cannot disagree about location.

At the end of the event-selection routine, the chosen event's rules go into pKphAnalysis through pKpHoraryAnalysis.SetEventAnalysis, and the horary chart is recast. The recast fills the grids one after another. The cusp list from the analysis drives the significator view. The ruling planets are the lagna's and Moon's star, sign and sub lords plus the day lord. For the dasa, bhukti and antara lords of the moment I take the Moon's star, sub and sub-sub lords. I could build the full vimsottari tree with VDasaTree instead, but that is more work than a horary snapshot needs. The SGNF list collects each base planet at most once. A planet is added if it signifies a selected cusp through any of the PCO, OCC, PCBL, BL or aspect tables. The RP grid pairs the main and miscellaneous label and value arrays row by row, which assumes they have equal length; that still needs a look.

The analysis strings begin with a title at index 0, then six cells per rule, and end with the remark. The loop starts at 1, steps by 6 and stops once i + 6 is no longer below the array length. That leaves out the title and the trailing remark, which goes into its own "Rem" row. If an event has no rules the array holds only the title and the remark, no rule rows appear, and the Rem row still shows the remark.

Two smaller changes. The chart-style handler also refreshes bpTransitChart. The style still changes only in memory until the user saves settings. The notes menu item inserts a single line with the date as dd-MM-yyyy and the time as HH:mm:ss, plus place name, coordinates with directions, and event name. The PDF printer gains a chart method that reuses the same analysis object, so printed and on-screen results match.

Tests should check several things. For a two-rule event the analysis grid should have three rows, with the remark last. The SGNF list should hold no duplicates and include only planets tied to selected cusps. A southern or western place should set the direction combos correctly. Changing the style should redraw both charts. The transit chart should use the Results tab's own date and time but the Data tab's place.